On a component that renders bars, the bar element registers two attributes under the same render-tree sequence number. The stop-propagation for click and the one for mousedown share a number. Each attribute on the bar should get its own sequence number so Blazor's render-tree diffing stays correct. Otherwise bar clicks can misbehave between renders.

Inside the loop that builds each bar, the element gets an onmousedown callback (377), preventDefault (378) and stopPropagation (379) for mousedown. It then adds stopPropagation for onclick, also at 379, followed by the oncontextmenu attributes at 380–382. Blazor's diff algorithm relies on sequence numbers being unique within a frame and increasing in source order. Two frames sharing 379 can make the differ mismatch or drop an attribute when the tree updates, so the click stop-propagation may not be applied reliably.

I give the onclick attribute an unused number, 463, and leave every other number alone. Renumbering 380 onward would touch many lines and risk new collisions further down the method. I still need to confirm that 463 is not used anywhere else in the method. A test should click a bar and check that the click does not bubble to the container, both on first render and after a rerender.